The camera's aspect-ratio logic sits in a MonoBehaviour nested inside an otherwise empty CameraAspectRatio class. That is awkward to attach to a camera, and the outer component does nothing on its own. CameraAspectRatio itself should do the work. The code that builds the demo scenes must still give its camera working aspect-ratio behaviour.

Today the scene builder adds CameraAspectRatio.ControllingCameraAspectScript to the camera object. CameraAspectRatio is only a shell around that nested class, and the nested class holds the Start logic that sets camera.rect. Unity probably won't offer a nested MonoBehaviour as a script to attach in the editor, because it looks for a top-level class matching the file. So I am removing the nesting and letting CameraAspectRatio carry the Start logic directly. I could keep the nested class and just reference it more carefully, but that leaves an empty outer component and the same editor problem. Once the nested type is gone, this builder has to add CameraAspectRatio itself. Any other code, scenes or prefabs that still reference the nested type need a look, since their script references will break.

While I'm in this file, I'll also drop the capacity argument of 1 from the platform and start-position list initializers in the PlatformShapeManager setup. It is noise, and the contents stay one platform at start index 0. A test should build the scene and check that the camera carries a CameraAspectRatio component that adjusts camera.rect on Start. It should also check that the route's manager still holds exactly one platform, starting at waypoint 0.